In RemoveCoins, the local variable holding the low-coin threshold is named threshHold. The odd casing reads like a typo and is inconsistent with the word "threshold" used in the comments. It should be renamed so the code reads cleanly, with no change in behavior.

RemoveCoins reads LOW_COIN_THRESHOLD from GameConstants into a local called threshHold. It uses that local twice, both in the low-coin check: the request fires only when the coin balance after removal is at or below the threshold and prevValue was above it. The name is spelled oddly, while the nearby comment already says "threshold". I'll rename the local to threshold and update both uses in the crossing condition.

This is a pure rename inside one method. The constant key, the <= and > comparisons and prevValue all stay as they are, so when the low-coin request fires does not change. Since the variable is local, nothing outside the method can refer to it. Other similarly misspelled names elsewhere are probably worth a quick search, but they are not required here. Any existing test of the crossing should still pass: removing 20 from 60 with a threshold of 50 sends the request, and a later removal starting from 40 does not.